The parser that waits for a fixed number of bytes computes its completion and success checks in a roundabout way: a one-or-zero integer in IncomingData and a throwaway boolean in getResult. This makes simple logic harder to read than it needs to be. It should read plainly, with behaviour unchanged.

At present, IncomingData in ParserWaitForNBytes enqueues the byte, sets an int num to 1 or 0 depending on whether receivedData.Count equals expectedByteCount, and then returns num != 0. getResult stores the same equality test in a local flag before branching on it. Both are just the equality test under a different name, and the indirection hides the real condition. The same pattern of single-use flag variables runs through the other parsers, and the serial port constructors use a vaguely named "flag" to note that construction finished, so I'm tidying those up too.

I'm returning the comparison directly and putting it inline in the if. Keeping a named boolean would be an option, but "flag" says nothing, and the condition reads better on its own. Behaviour has to stay exactly the same. Completion happens only when the count is exactly equal. The existing comment already says that an extra byte after completion turns the result into TIMEOUT. A test should check that exactly expectedByteCount bytes give true on the last byte and SUCCESS, that earlier bytes return false, and that one byte more gives TIMEOUT.